The generated ALTER TABLE script names the wrong column in FOREIGN KEY (...). It uses the bare foreign key name, but the column is created under a prefixed, resolved name. The script then fails or targets a column that does not exist. The foreign key should reference the column the generator actually created.

Right now the foreign key builder appends "ADD CONSTRAINT [FK_<ref>_<table>_<FKName>] FOREIGN KEY (" + ca.FKName + ")". The existing comment already admits that the bare FKName can differ from the prefixed column name written earlier. When a prefix applies, the FOREIGN KEY clause points at a nonexistent column. The column-name resolution lives in BuildCommon.ResolveFieldName(namespaces, "_", p, ca). I'm calling that same helper so the FK column always matches the one created, rather than rebuilding the prefix by hand here. I'll also bracket the column name like the other identifiers in this statement.

The constraint name keeps the bare FKName. That stays stable, and changing it would rename existing constraints. I'll update the comment to say so. A test should generate a type whose FK column gets a prefix and assert that the FOREIGN KEY clause carries the resolved, bracketed name. It should also cover the unprefixed case, where the output should still name the same column, now in brackets.